The sales job UI tests leave several everyday flows unchecked. Marking an order as confirmed and saving it is never verified to persist. Typing a new customer's name and address straight into a blank sales order, then creating that customer through the add-customer flow, is not tested to confirm the customer is stored and becomes the order's invoice customer. Printing worker tasks from the task list to the screen is also untested. I want these flows covered so regressions in order confirmation, inline customer creation and task printing are caught automatically.

The existing order-entry test opens a sales order, picks a customer and a product, enters a price and saves. It then rereads the order and checks the invoice customer number and name, the single row's product code and amount, and the sum with taxes. It never touches the confirmed state. I can cheaply tick the chkSalesOrderStateConfirmed checkbox before clicking btnSave and assert that SalesOrderStateConfirmed comes back true after the reread. That proves the checkbox is bound through to the saved record and not dropped on save.

Creating a customer from the typed fields needs its own fact, because it is a separate path. I start a new order with btnNew, fill txtInvoiceCustomerName1 with a name that includes Now.Ticks so it is unique across runs, and fill txtInvoiceCustomerAddress1. Then I press btnAddCustomer inside WithDialogs. The fCustomerOrMember choice dialog is answered with btnOK, and the fCustomer form that follows is saved. I assume the customer form arrives prefilled from the order's fields, so saving it as-is should carry the name and address across. After saving the order I reread it. The order number comes from the form's DataboundObject and not from txtNumber; either should work, but the bound object avoids parsing text. I load the customer by InvoiceCustomerNumber. Using .Value on it means a missing link fails loudly instead of passing silently.

The assertions cover the stored customer's name and address and the order's invoice name. Together these show the new record was created from the typed values and linked back to the order. Checking only the order's name would pass even if no customer had been linked, because that field was typed in by hand. That is why the customer lookup is the core of the test.

For the worker task list, the test already searches for "tukku" and checks that only the expected task is listed. I extend it by opening mnuPrintTasks, clicking btnToScreen in fPrintTasks and closing the dialog. The trouble is that a screen print has no easy in-process result to inspect. I probably rely on the report being written as a PDF into the temp folder, so I take a timestamp before printing and assert that some *.pdf there has a LastWriteTime at or after it. Using ">=" guards against coarse timestamp resolution. One edge case remains: another process writing a PDF to temp at the same moment could give a false pass. I accept that for a smoke check.

No production code should need to change for these tests. If any of them fails, the failure points to a real binding or dialog-flow defect that needs looking into.